Pressing Yes in the expand-area dialog can charge the player for nothing. If the floor unlock fails, the coins are already gone. Pressing Yes again after an area is unlocked charges again. Resources should only be spent when an unlock actually succeeds, and only once.

Today the btnYes handler calls ExplandArea() first. That spends each required resource through StaticHelper.UseResourceType, saves the profile and returns true. Only after that does it try FloorController.Instance().UnLockFloorBoxWithGroup(floorBox). So a failed unlock still costs the player, and the else branch just hides the dialog. Nothing stops a second press from running the whole spend again either.

I'll gate the handler on the existing canExpand flag instead of on ExplandArea's return value. I'll attempt the unlock first, and call ExplandArea() only inside the success branch, before Show(false). Inside ExplandArea, once the resources are spent, I'll set canExpand to false, so a repeated click does nothing until the flag is set again. Where it gets set probably deserves a look. The test should unlock a plot, top coins back up to 300, press Yes again, and assert the balance stays at 300.